The QA suite does not cover sending a report by EDI. We need a test that opens "Send Report by EDI" on the signed seed study and checks two things. Sending with no recipient must be refused with a prompt to choose one. Once a recipient is picked, the send must go through and be recorded in the distribution audit. Without such a test, regressions in this workflow go unnoticed.

The QA tests in this class drive the real shell. QAShell.Start boots it, QAShell.Select picks a study, and actions are launched through NavItemLauncher.Instance.Launch followed by QAShell.Pump. Nothing yet exercises the SendEdi form. I'll select the signed seed study 905 and launch "Send Report by EDI". Then I find the open SendEdi form through Application.OpenForms and click its "Send" button with nothing selected. The guard should surface a message containing "Please choose the recipient", which QAShell.Answers.Seen should capture.

Next I set cboRecipients to its first entry and click Send again. The combo items' type isn't one I can reference directly, so I read its public Key field by reflection. That key is what should land in SEND_TO. After pumping, the form should be disposed. REPORT_DISTRIBUTION_AUDIT should then hold a row for PPS_KEY 705 with DELIVERY_METHOD_NAME "EDI" and SEND_TO equal to that key. I'm assuming 705 is the seed report tied to study 905, which still needs a check. Using Contains instead of an exact row count keeps the test tolerant of other seeded audit rows. The test pins down both the refusal and the recorded send.